When the voucher page of the mailing wizard is validated while it sits outside any window, as a hidden wizard page does, a ticked voucher generation with an empty voucher setting should be reported as invalid without throwing. Today the error tooltip shown against a windowless control can fail instead.

The voucher-generation page, GenerationBon, validates its fields in CheckData. When a value is wrong, the error helper focuses the control and shows a balloon tooltip anchored to it. A control that is not yet in a form, such as a wizard page that has not been shown, has no TopLevelControl, so showing the tooltip there probably throws. The fix belongs in the error helper: it should show the balloon only when the control has a top-level parent and still mark the control otherwise. That is better than guarding each page, because every caller gets the same behaviour.

The test goes in the mailing test. After the mailing is created, I build a GenerationBon, give it the mailing, and set Bons to an empty InfoBon. Then I tick vCheckGBon and assert that CheckData returns false without an exception. It needs a display, so it runs only when DISPLAY is set.